The WrenchDrive wizard goes wrong in several ways when the user moves back and forth between pages. In the dynamic method, a property added or removed after the logic page was built never reaches the levels. In the static method, the LOV values page stays hidden once it was skipped for having no property. A refused value for documents with special characters can remove the wrong genealogy. Cancel does not always restore the original method. Special-character checks refuse a property because of another property's values. Each step should reflect the user's current choices.

These faults share a theme. The wizard computes some state on the first pass through a page and then trusts it when the user comes back. I want each one pinned by a test that goes back and forth, and I want small, local fixes in the form code.

Start with the dynamic logic page. The select and deselect handlers for custom properties call MoveEntry between grdCP and grdSelCP, check iRet, and return. They never set bValueChanged. The logic grid (grdCtrlLogic) is probably rebuilt only when that flag is set, so a property added after the first visit never appears among the levels. Setting bValueChanged = true after a successful move, in both directions, is the smallest fix. Rebuilding the logic grid on every visit would also work, but it would throw away ordering the user already arranged. The test goes back, double-clicks CHAR_DOC_TYPE in grdCP, returns, and expects LEVEL_0, LEVEL_1, LEVEL_2, CHAR_DOC_TYPE, CHAR_MATERIAL. That also checks that the double-click path ends in the flagged handler. I still need to confirm that the double-click on grdCP routes through that same select code.

In the static method, the page-setup code hides WPLOVValues when dtCPDestination has no rows, and nothing ever shows it again. If the user presses Next with no property, goes back and adds one, the LOV page is skipped for good. I will add the opposite branch: when rows exist and iFolderConfigMeth equals Value.DefineByLOV, make the page visible. I tie it to the method so that the dynamic path is not affected. The test checks that the second Next lands on WPDefineStaticPath, then goes back, adds CHAR_MATERIAL, and continues.

The genealogy rollback has a plain bug. In the loop that sends refused documents back, LocateByValue may return Int32.MinValue. The FocusedRowHandle assignment is guarded, but MoveEntry is not, so it moves whatever row is currently focused. A genealogy that was never refused can be taken out, or one can be moved twice. Putting MoveEntry inside the guard fixes it. The test renames one document to P/100 and adds another as P/101, which probably makes their numbers count as special characters. It adds matching static rows, picks SS, and expects the DocsRefused message. It then expects the user to land on WPSelectDocGen with only PL1-PCK-CNV left selected.

Two further behaviours live outside this form's visible code and still need a look. First, Cancel must restore the PATH_CREATION_TYPE the wizard opened with. It must do so even when the user returns to the first page and picks a method again, whether the same one or a different one. Second, the special-character check in the dynamic method seems to look at LOV values by class rather than by field, so CHAR_DOC_TYPE is refused along with CHAR_MATERIAL. The check should consider only the chosen property's values. For Cancel, I suspect the original value is re-captured on each pass through the first page instead of once at open. I will turn Job7 into a theory over 1 and 0. Each case checks that the database takes the newly chosen value, and that Cancel puts back 0.

For the property rule, the theory gains a property column. CHAR_MATERIAL in the dynamic method is still refused with LovRefused. CHAR_DOC_TYPE in the dynamic method is accepted. CHAR_MATERIAL in the static method stays accepted. The test asserts both the message and the contents of grdSelCP, so a silent refusal would also fail.